In the reader demo, passing an image buffer to the barcode COM component's bitmap-loading methods does not work. The same goes for reading a graphical field back through its out parameter. These image-data parameters are declared with a marshaling that makes no sense for an object-typed buffer. The fix should marshal the data as a proper variant in both the interface and the class declarations, so that bitmaps can be passed in and image data returned.

Today AddImageFromBitmap, AddImageFromBitmapW and AddImageFromBitmapEx declare their Data parameter as an object marked MarshalAs(UnmanagedType.U1). GetGraphicalField declares its out Data parameter the same way. U1 means a single unsigned byte. That is not a valid native type for a managed object, so the interop layer probably rejects these calls or fails when it marshals them, instead of sending the buffer. The component pairs Data with a DataLen and is reached through a dispatch interface. So the natural native form is a VARIANT, most likely holding a byte SAFEARRAY, and UnmanagedType.Struct is the way to ask for VARIANT marshaling of an object. I could use SafeArray with a byte subtype and change the parameter type to byte[]. But that alters the public signature and the callers, and may not match what the component expects, so I keep object and switch only the marshaling.

The class that implements these methods repeats the same attributes, and it has to change in step. If it did not, the interface and class declarations would disagree. A test should pass a real bitmap byte array with the correct DataLen to each of the three add methods and check the result code. It should also call GetGraphicalField and check that Data comes back as a byte array whose length agrees with DataLen.